The local variable names in WaypointsGenerator are confusing and carry typos. Two methods spell the destination's vertical midpoint as `desination_y`. The flag that decides whether the loaded terrain is the destination's terrain is called `finalAriportComponent`, which is misspelled and doesn't say what it holds. The terrain lookup result in `updateTargetMission` is called `pBehaviour`, which says nothing about what it is. These names make the waypoint and landing-path logic harder to read and review. I'd like them corrected so they describe their contents, with behaviour left exactly as it is today.

Today `updateTargetMission` looks up the scene's `TerrainScript` and keeps it in a local named `pBehaviour`. If that is non-null, it takes the object's `Transform` as `terrainTransform`. Two other methods each compute the origin and destination city midpoints from the rects' top, bottom, left and right. Both feed these into `Mathf.Atan2`: one with origin minus destination, the other with destination minus origin. In both, the vertical destination midpoint is spelled `desination_y`, while its sibling is `destination_x`. Elsewhere, a boolean `finalAriportComponent` checks whether the lowercased, trimmed terrain name contains the destination city name. That flag, or origin equal to destination, selects `GenerateLandingPath(false)` plus `CreateDestinationCollider(true)`.

None of this is a behaviour bug. The problem is readability. The misspelled `desination_y` sitting next to `destination_x` invites someone to "fix" one occurrence and break compilation. `finalAriportComponent` names neither a component nor an airport; it is a yes/no answer to "is the loaded terrain the destination's?" The comment just above it already describes that, so a name like `isDestinationTerrain` makes the comment and the code agree. `pBehaviour` is an unclear prefix-style name for what is simply the `TerrainScript` instance, so `terrainScript` fits better.

I could go further and pull the repeated midpoint and angle computation into a helper, since it appears twice. I'll stay with renames only. The two copies use opposite subtraction orders, and the second carries a comment about the negated angle being used in `GetCityTravelPosition`. Merging them risks flipping a sign, and this task is about names, not structure.

All of these are method locals, so nothing outside their methods can reference them. I need to rename every use within each method: the declaration and the `Atan2` argument for `destination_y` in both places, the declaration and the `if` condition for the terrain flag, and the null check plus `gameObject` access for the terrain script. No serialized fields, Inspector bindings or string lookups are touched, so scenes and prefabs are unaffected. I'll still grep the file for any leftover `desination` or `Ariport` spellings.

Since semantics must not change, the check is that the project compiles and that waypoint generation gives the same results. A useful test pins down the two angle computations for a known origin/destination pair: one from origin minus destination and one from destination minus origin. It also pins down the landing-path branch for three cases: same city, a terrain name that contains the destination, and neither.